When the player dies or respawns, scripts that look up the player every step can fail while no player exists. These errors go unnoticed because the death and respawn tests only check game state. Landing tests also never have the player leave a neighbouring piece of ground. The tests should catch both cases: no errors during death and respawn, and footing kept when an adjacent ground is left.

The other controllers now remember the ground they last landed on. They only clear their grounded state when they leave that particular object, and `quanyecha` returns early when no object is tagged "player". This test file should cover both. In the platform test, touching the untagged platform retags it as "ground". I then fire `Separate` against the object `GameObject.FindGameObjectWithTag("ground")` returns, which is probably the original floor. After that, holding S and K must still ignore collision with the platform, and `isjump` must stay false. That only holds if leaving a ground other than the last one landed on keeps the footing. If the lookup can return the platform itself, the test means something else, so the tag lookup order needs a look.

In the death and respawn tests, `Levels.Play` runs across the gap where the old player is gone. A null player in some `Update` would throw there. The state asserts would not notice, and the error probably ends up on standard error. So I redirect `Console.Error` into a `StringWriter` before the finish touch and assert it stays empty after the frames have run. Only then do I check the remaining death, velocity and respawn state.